When a player backs out of the PvE pre-match screen with the back key, the quest info underneath no longer holds its quest, so it cannot be fought from there again. Backing out should show that quest's info once more, with Go and then Fight starting the battle and no exception logged.

Pressing Go on the quest info tile clears its selected quest while the prep screen is pushed. PVEPrepScreenController overrides the push but not the pop. So when the back key pops the prep screen, the info tile is on top again with nothing selected, and a second Go has no quest to carry into the pre-match. The fix is in the prep screen's PopRoutine. If a PVEQuestInfoTileScript is still on the screen stack, it calls ReSelectCurrentSelectedQuest on it and then defers to base.PopRoutine. I look the tile up with TryGetScreen and guard against null, because the prep screen may be reached without a tile underneath.

For the test, I go through the chapter 1 map into Chapter1_Q1, press Go, back out with the Escape key, wait for the info tile, and then press Go and Fight. It passes only if we end up in the battle scene and no exceptions are logged. To do this it needs StartUpJobTests.Back, which has to be made public.